When a toolbox radio button gets unchecked because another tool was picked, the binding still writes its own tool back to the selected tool. This can undo the user's new choice. Only a button the user checks should change the selected tool.

Today ConvertBack ignores the incoming value. It always parses the converter parameter into a ToolTypes case-insensitively and returns it. With radio buttons bound two-way through this converter, checking one button unchecks the others. Each unchecked button then pushes false through ConvertBack, which still yields that button's own tool. Depending on the order of those updates, the old tool can overwrite the new pick. The fix is to return the parsed tool only when value is true, and Binding.DoNothing otherwise, so an unchecked button writes nothing. That needs a using for System.Windows.Data. I prefer this to special-casing the view, because the converter is where the false case gets lost.

The forward path goes through EqualityConverter. I'm changing it to object.Equals so a null bound value no longer throws. The cast to bool assumes a non-null boolean value, which radio IsChecked should supply. A test should pin down that true returns the parsed tool, case-insensitively, and that false returns Binding.DoNothing.